The loop that clears expired password-reset requests names its loop variable `a`, which says nothing about what it holds. It should read as a loop over users, consistent with the clearer naming being applied across the user service, without changing which resets are cleared.

Right now the cleanup filters `allUsers` to those holding a `PasswordResetSecret`. A user qualifies if the reset date is missing or if more than one day has passed since it in local time. The loop then saves `RemoveResetPassword()` for each. The problem is only readability: the foreach variable reuses `a`, the same name as the lambda parameter. That makes the body read as if it still worked on the predicate's argument, not on each selected user. I'm renaming the loop variable to `user` to match the renames elsewhere in the user service, like `user` in `DeleteAsync` and `existingUser` in `LockUserAsync`.

I'm leaving the lambda parameter `a` alone so the filter expression stays exactly as it is. The strict `> 1` day comparison, the null-date case and the save call all keep their behaviour. Since nothing observable changes, no new test is needed. Existing tests for the cleanup should pass unchanged: one made 24.5 hours ago is removed, one made 23 hours ago stays, and missing dates are treated as expired.